The comments in ProductDescriptionContentView point to other parts of the class by bare numbers such as ".2", ".4" and ".5". A reader can't tell what those refer to. The references should use descriptive names so each part of the class can be found and understood quickly.

Today the field comment says the named views (MainGrid, HeaderExpander, SizeLabel) come from "ProductDescriptionContentView.2". The doc comments on DescriptionTemplate and SuggestionTemplate point to ".4" and ".5". The numbers carry no meaning, so a maintainer can't tell which piece builds the layout, the expander description or the suggestion tiles. The class is partial, so the referenced parts probably live in companion files or sections that also carry those numbered names. Only this file changes, and I still need to check that the references match whatever those parts are actually called.

I'm replacing each number with a name that says what the part does: Layout for the InitializeComponent part, Description for the text shown when the header expander opens, and Suggestions for one tile of the suggestions list. I'm not rewriting the comments any further, because what they describe is still accurate. This is a comment-only change, so behavior stays the same and no test needs to pin anything down. The build just has to keep compiling.